The shared database connection on DBIO and several of its helpers have names that say nothing about what they do: callers pass `DBIO.upi` by reference everywhere, run a long-valued scalar query through `DBIO.uss`, check for a table with `DBIO.utv`, and read the provider type from `DBIO.upj`. At least one form refers to the same connection under yet another name. The result is hard to read and hard to search. I want one clear, descriptive name for the main connection and readable names for these helpers, used the same way by every caller. Behaviour must stay exactly as it is.

The action panel's handlers all reach the database through the `DBIO.upi` field, passed by `ref`. The move-stock path passes it to `MovementReports.CreateLedgerEntry` after the second operation is created. It passes it to `stockOperation.Store(ref …, false, false)` when the source count drops to zero, and to `UpdateDisplayNames` and `RefreshRepairSnapshot` after both operations are saved. The edit path passes it to `DataSyncHelper.SyncSourceData` after an OK result. The stock-movement setup calls `DBIO.uss` with it to get a long value for the form settings. None of these names tell a reader that this is the application's main connection or that `uss` returns a long scalar. The booking edit form calls the same connection `Connection`, so even a search for usages is unreliable.

I rename the field and helpers themselves rather than adding friendlier aliases next to them. Every caller takes the connection by `ref`, and a property can't be passed by `ref`. A wrapper property would not compile at these call sites, and a second field would split the state. So the field gets a single descriptive name, and every use switches to it. The same applies to `uss`, `utv` and `upj`. Giving them names that describe their result, a long scalar, a table-exists check and the provider kind, makes call sites like `canRevert = …` read correctly.

This is purely a rename, so the ordering the comments stress must stay untouched. That means the ledger entry is written after the new operation exists, an emptied source goes through `Store` with both flags false instead of `Save`, the display names and snapshot are refreshed last, and the sync runs only after OK and the table refresh. The arguments to the scalar lookup, a fixed string plus the selected row's `uzt` value and the key-column string, stay the same.

Beyond this panel, the stock movement form, the record edit dialog and the booking edit form need the same update. That covers their `AttachState` and `Bind` calls, `ValidateDigitCode`, and the date formatting that reads the provider kind. Other callers probably exist and still need a look, because the build is what finds any I miss. A test should confirm the project compiles with no remaining references to the old names. The move-stock flow should still produce the same ledger entry and the same source and destination counts, including the zero-count `Store` case.